The tests only exercise the program inside the test process. There is no test of running the built program as its own process with a device name on the command line. Such a run should download that device's datasheet, and the tests should check it.

Right now the harness's Reset and Folder are hard-wired to Application.StartupPath. Under the test runner, that is wherever the runner's executable lives, not necessarily the test output folder. A test that launches the program with mono from the current directory would have its config.bin, catalogs and datasheets set up in the wrong place. So I'm giving Reset a folder argument and storing it in a shared Home that Folder and the catalog writes use. DownloadTests and MainWindowTests pass Application.StartupPath, as before. A command-line test class passes Directory.GetCurrentDirectory(). Rather than adding a parallel set of helpers, I'm keeping one harness, so the stub catalog rewriting stays in one place.

In DownloadTests, the custom ARM.xml must now be written under Home, so it sits beside the other catalogs Reset writes. Because Home is shared state, the "Program folder" collection still has to serialize these tests. The new tests should pin two things. Running with ATMEGA16 saves doc2466.pdf into the AVR folder. Running with PIC3 is read as P3, and it should take the dsPIC match before trying PIC32.